When a car body's asset fails to load, swapping the illumination body crashes instead of carrying on. The missing asset should leave the current body in place and let the loading coroutine finish normally, rather than throwing on a null object.

Right now the body-swap coroutine takes package.body and immediately calls rUnityUtility.SetParentKeepTransform on car.transform and sets car.name. Only after that does it check `if (car)`. If loading failed, car is null, so the code dereferences it before the guard can help. Upstream, the loader coroutine always calls GameObject.Instantiate(loader.File), even when loader.File is null. That is probably where the bad body comes from, or where an exception is thrown.

I will move the reparenting and the renaming inside the existing `if (car)` block. I will also instantiate only when loader.File is truthy. loader.Dispose and rUnityUtility.SafeDestroy still run either way, so the loader is released on both paths. Guarding at both ends seems better than a single try/catch: it keeps the existing null-check structure and avoids silencing other errors.

A test should feed a loader whose File is null. It should check that car.body stays unset, that the coroutine finishes, that the old body is not destroyed, and that the _driver wheel lookup does not run.